In the mail merge form's options layout, the attachments list and the log are squeezed down when the layout arranges its items, so they are hard to read and use. These taller controls should keep their designed height, while the ordinary single-line fields stay as they are.

Right now each option control is given a Name, added to options.Controls, and wrapped in a LayoutControlItem that only sets Name, Text and Control. With no minimum size on the item, the layout control is free to shrink everything to a compact default, so multi-line controls like the attachments list and the log lose their height. The smallest targeted fix is to set MinSize on the item as it is created. The width stays at 0 so horizontal sizing is untouched, and the height is the control's own Height when that is above 40, otherwise 0. The threshold keeps edit fields, probably single-line and under 40 pixels, at their current behaviour. I prefer this to special-casing controls by name, because any future tall option control gets the same treatment.

The mail merge test sets the subject through SubjectMRUEdit and clicks the button directly. It should instead drive the UI the way a user would: typing "Einladung" into the "Betreff" field found inside the LayoutControlOptions layout, then clicking "Serienmail senden". That exercises the generated layout rather than bypassing it. A check that the attachments and log items keep their height would pin this change down directly.